The chat's sticker panel only offers the sets the account has already installed, and the app has no way to find or add others. A user who wants a new set has nowhere to look for one. The last icon in the panel's bar ("+") should open a sticker store that lists the sets the server offers, each with "Add" or "Remove". A set added there should appear in the panel's bar back in the chat, and its tile should open it. This matters because without a store the sticker panel is limited to whatever sets the account already has.

The sticker test file covers the panel's basic flow today. A tap on the sticker icon ("\ue88b") opens the panel on "Choose a sticker set below". A set's tile opens the set, a sticker's tile sends it to the other account, and a second tap on the icon closes the panel. The test then publishes a PopToRoot navigation and waits for "< Chats >". Nothing covers the bar's last icon, which should lead to the store. I want a test that proves the round trip: the store lists what the server serves, "Add" installs on the server, and the panel picks the set up.

The test needs a chat open first. I follow the existing pattern: a friend user added to the store and a raw Friend client whose auth key is bound to that user. The friend sends "Store?" to the app's account, and I keep calling NotificationActions.tryOpenChat on the main thread until "Store?" is on screen. EnsureSignedIn can throw while the app shows "Syncing", so I tolerate that case, as the voice and document tests do.

The server has to offer a set the account does not own. I create a temp directory with a "Hearts" folder holding one small image file, heart.png, and point MESSENGER_SERVER_STICKERS at it. The store probably loads its sets once and caches them in the private stickerSets field, so I clear that field through reflection to force a reload. The other route would be a reset hook on Store, which would add test-only surface to the server. I also set InstalledStickerSets for my user to an empty list, so "Hearts" is not already installed from an earlier test. Tests share one app and one server, so this setup has to be explicit.

The flow itself is straightforward. I open the panel and wait for the hint text. Then I tap "+", wait for "Hearts", tap "Add", and wait for "Remove", which shows the row has flipped state. The screen alone could lie, so I also check the server's view: the titles of store.Installed(me), resolved through store.StickerSets, must be exactly "Hearts".

The awkward part is coming back. After app.Back() and "Store?" reappearing, the panel's bar may not have redrawn with the new set yet, and its tiles are images without text. I loop instead of relying on one fixed action. On each pass I type alternating text ("Message a" / "Message b") into the message box and try TapIn on an Image. The pass succeeds once the tap lands and "Hearts" is on screen, meaning the set opened. This tolerates a late refresh without sleeping a fixed time. I end with PopToRoot and wait for "< Chats >", so the next test starts from the chat list like the others.

The app side needs the store page reachable from the bar's last icon, with Add/Remove buttons. The panel's bar must also refresh from the installed list. On the server, the install request has to land in InstalledStickerSets. I still need to check those parts against this test's expectations. I update the file's header comment to say the bar's last icon opens the store and that a set added there shows in the panel. The 60-second cancellation bounds every wait.